The wizard tests build pages and a WizardForm directly on whatever thread xUnit hands them. Meanwhile the other remote-manager tests now share one STA thread with a running message loop, which is how the program itself runs its forms. Having some forms created on pool threads and others on that UI thread is inconsistent. It also risks flaky or thread-affine failures, because controls end up tied to threads that have no message pump. The wizard tests should create and exercise their forms on that same UI thread, while keeping every assertion they make today.

Today NextAndBackFollowThePages, ButtonsFollowSetButtonsEnable and LoginPageOffersNextAndExit each build their Page or UcLogin instances and a WizardForm inline in the test method. They then drive it with GoNext, GoBack, PerformNext and PerformBack, and read labels and button state through the Text and Enabled helpers. All of that happens on the xUnit worker thread. Those threads are not guaranteed to be STA and have no message loop. The controls get their handles there, and those handles become thread-bound to a thread that is later reused for unrelated tests.

The new test infrastructure has a static Ui class. It starts a single background STA thread, creates a Control on it, and calls Application.Run so that thread pumps messages for the life of the test run. Show, On, Do, Find and WaitFor marshal work onto it. ServerJobsTests and PartsTests already put their forms there. The wizard tests are the odd ones out. Leaving them on worker threads means one run has WinForms handles spread across several threads, some without a pump. That is the kind of setup that fails intermittently rather than reliably, for example with COM or clipboard-dependent behaviour or focus handling under MTA. It is also not how the program behaves.

These tests are synchronous and self-contained. They create a form, poke it, assert, and dispose it in a using block, so the fix I want is to run each test body whole on the UI thread. I'll use Ui.Run with a lambda that holds the existing body unchanged. Ui.Run presumably executes the action on the shared thread and waits for it. The exact semantics still need a look in the Ui class. If it doesn't rethrow exceptions back to the test thread, Assert failures inside the lambda would be lost and the tests would pass vacuously, so that matters. The alternative the code suggests is wrapping each individual call in Ui.On or Ui.Do, as ServerJobsTests does. That fits those tests because they wait on asynchronous server work between steps. Here there is nothing to wait for, and marshalling every assertion separately would bloat the tests without adding anything.

The using block stays inside the lambda so the WizardForm is disposed on the thread that created it. Disposing it from the test thread after a cross-thread creation would itself be a cross-thread call. The Page objects, the NextPage wiring and the button flags assigned in object initialisers also move inside, because they are controls and must be created on the UI thread too. These forms are never shown, and since the message loop is shared, nothing should block it for long. Each test body is short, so that is fine.

These three tests need the wrapper. The test after LoginPageOffersNextAndExit, and any others in this class that create controls, still need checking for the same treatment. The Text and Enabled helpers are called from inside the lambda and so run on the right thread as they are. If they reach into the form by name through reflection or Controls.Find, that is unaffected by the thread.

The assertions themselves are what should stay pinned, unchanged. On the first page the title is "First". GoNext hands the form to the second page and detaches the first, so first.Parent is null. The title and description become "Second" and "Second page". PerformNext with no next page keeps the second page, and GoBack restores "First". PerformBack with no previous page keeps the first. For buttons, each WizardFormButtons flag enables exactly its button, on both pages. The login page's title is "Log in", with Back disabled and Next and Exit enabled. The only behavioural difference should be where this runs. A deliberate failing assertion inside Ui.Run is worth trying once to confirm that failures propagate.